The tile renderer works, but it is hard to read. Locals such as num1 to num6, index1 to index4, x1, y2, f, flag and vector2 say nothing about what they hold: atlas cell positions, the edge-fudge inset, cell versus stack index, overlay sides, the quad's UV rectangle. That makes UV or stacking bugs slow to trace and easy to introduce. I want these names to describe their roles, and I want the few redundant casts and the one-use temporary cleaned up. Rendering output, UV tables, mesh data and callback arguments must stay exactly the same.

The renderer has three places where meaning is lost. The first is the static loop that fills tileUV_Position and tileUV_Size. It computes a cell's left and top pixel within the 224-wide atlas. It turns these into normalized coordinates with the atlas extents, 224 across and 128 down, and adds gc.system.tileFudge when EGame.i is not null. It shrinks the size by twice that fudge. The second is the per-tile draw method. It divides GetEdge's result by the number of cells per image to get a cell within the image and a stack (image) index, offset by tileIndexOffset. The third is Draw, which walks every stack and builds quads into a mesh. In all three, the names num1, index2, index3 and the like hide which number is which. In the tile method, index2 and index3 are easy to swap.

The need here is readability, not a fault in behaviour. I will rename rather than restructure. The names follow the comments already present: cellLeft and cellTop, fudge, cellU and cellV, uSize and vSize in the table setup. In the tile method they become cellsPerImage, edge, cell and stack, and the overlay loop counter becomes side because it indexes neigh and sideIndex. Draw's outer counter also becomes stack, the quad loop counter becomes vertex, and the index count becomes indexCount. In drawTile the corner inputs become uvLeft, uvTop, uvWidth and uvHeight, and the shared uv2 value becomes quadUV2. Extracting helpers or reshaping the loops would be tempting, but it would make the change harder to check as a no-op, so I am leaving the structure alone.

I also want to drop casts the compiler would insert anyway. In the table loop, index * 32f already promotes the int to float before the multiply, so the explicit cast changes nothing. The int size passed to SetFloat and to the Vector2 constructor converts implicitly to float as well. The flag local in the overlay loop is read once, so I can move the DrawOverlay call into the if condition. Evaluation order and side effects stay the same. The Mathf.Floor on an integer-valued product is pointless, but I am keeping it so the expressions stay recognizable.

Some edge cases must keep their current handling, and I will check each one while renaming. If cellsPerImage is zero, the method returns false before any division. If the cell is 0, OnDrawTile still receives a stack of 0 and the method returns false. A stack at or beyond terrainVerts.Length, or below zero, still returns false. drawTile still gets cell - 1 as its tile index, and overlays still use the same stack as the main tile. The comment saying all stack images must share images[0]'s size still applies unchanged. In Draw, indexCount is still the buffer length shifted right by one, times three.

Nothing outside this class should need to change. All the renamed identifiers are locals, and the public and protected members keep their names and signatures: tileUV_Position, tileUV_Size, terrainVerts, Draw, OnDrawTile, drawTile. The existing comments about _Amount, the index count and the V flip should now read more naturally beside the new names.

A test should show the refactor changes nothing. For fixed inputs, the UV tables built with and without a game instance should match the values produced before the change. For a small grid through the draw path, the vertex, UV, uv2, colour and triangle buffers should match as well. The sequence of OnDrawTile arguments should match, including the cell-0 case, an out-of-range stack, and neighbours that get overlays.